Shake-to-fire on the pocket flintlock does not behave as a true three-axis shake detector. The y and z readings are filtered and compared against the smoothed x value, not their own history. So a steady tilt on y or z can register as a shake, and some real jerks on y or z are mis-measured. Each axis should be judged against its own smoothed baseline, matching the other weapon constructors.

In FixedUpdate, myAccelerometer1 is a proper exponential low-pass of Input.acceleration.x: 10% of the new sample plus 90% of its previous value. myAccelerometer2 and myAccelerometer3 are not. They blend the y and z samples with 90% of myAccelerometer1, so they never carry their own history. Then deltaY and deltaZ subtract myAccelerometer1 too. The result is that shake, the length of the delta vector, compares y and z against the filtered x. A phone held still but tilted, with gravity mostly on y or z, gives a large constant delta. Whether that crosses the 2.2 threshold depends on the device, but the value is meaningless either way.

The fix is to have each filter feed back its own previous value and to subtract each axis's own estimate in its delta. I am not switching to a single shared baseline or a vector filter; per-axis smoothing is what the other constructors get. The threshold of 2.2 and the 0.5 s window with lastTime stay as they are. I also update the comments so they no longer claim everything is measured against x. The same copy-pasted bug sits in the other constructors, which get the identical fix. A test should hold a constant nonzero y or z acceleration and check that shake decays toward zero and never fires.